In demo mode, the overview hides the flight plan's strip end markers, ticks, sequence numbers and leg strips whenever ferry mode is on. A demo should still show them. Separately, when the end-point indicator hides itself, it keeps a stale reference to the previously selected end point.

Today `OverviewStripEndpointDisplayer` calls `hideTriangles` and returns whenever any of these holds: track-up is on, the camera is not orthographic, `is_PSU_job` is set, or `FerryPlanLoader_Instance.IsFerryMode` is true. Ferry mode is meant to mean the pilot is ferrying with no flight plan strips. In demo mode, though, the strips should stay visible even if ferry mode comes on. The fix is to gate the ferry test with `!ConfigurationFilesLoader.IsDemoMode` and leave the other conditions alone. I won't clear `IsFerryMode` itself in demo mode, because other behaviour probably reads that flag. The same guard has to go into the tick displayer and into the sequence-number and leg-strip check, so all three overview layers agree.

In the early-return branch that deactivates the selected indicator and trailing objects, `selectedEndPointGo` keeps pointing at the old end point. I'll set it to null there, so later code doesn't act on a marker that is no longer shown.

A test should cover two cases. In ferry mode outside a demo, the markers stay hidden. In ferry mode with demo mode on, they are shown.